The search procedures for vessel operations, and the many similar searches across the models, fail when the session ID is not a plain number. The session ID must reach every stored procedure as a proper string value, while a missing session still arrives as NULL.

Today the search SQL for VesselOperation_Search is built by concatenation. It passes @EntryID and @SessionID straight from GetSessionValue with no quoting. That works only while the session ID looks like a number. Any alphanumeric or GUID-style value ends up as a bare token in the EXEC statement, and the statement fails to parse. The same pattern appears wherever @SessionID, @pSessionID or @SesSessionID is built, including the ufnSec_UserAccount call. So the fix has to cover all of those places, not just this one.

I could hand-wrap the value in quotes at each call site. That would turn a missing session into the literal string 'NULL', though. The better choice is one shared helper next to valNull that quotes a value and leaves null as SQL NULL. I still need to confirm what GetSessionValue returns for a missing session, and how the helper treats embedded quotes. A test should pin down three cases: a numeric ID, a GUID-like ID, and an absent session.